The data classes under FrameWork.Data misspell the description field in three places. The level and node data use `discription`, and the task data uses `descritpion`. Content authors and readers of the serialized data have to remember each spelling. All three should be spelled `description` so the schema is consistent and readable.

Three data classes in FrameWork.Data each carry a free-text description string. Two of them, the level-level class with levelID/title/sceneName and the GameNodeData-style node class with nodeType/animatorKey/title, name it `discription`. The task class with taskID/arg1/arg2/tips names it `descritpion`. These are plain public fields, so their names are probably what a JSON or config loader binds to. Renaming them to `description` is the straightforward fix. I choose a rename over keeping the old names and adding an alias because the typos have no value worth preserving.

The main risk is outside this file. Any code that reads `discription` or `descritpion` will stop compiling, and those references need a search and update. Serialized data files that use the old keys would silently leave the field empty. Those data files, and any exporter that writes them, probably need the same rename. A test should load a sample level, node and task from data using the `description` key and check that the text survives in all three classes.